The lobby connection is locked to one server. The connection code hard-codes its own host, port and envelope "To" address, which disagree with the values kept in ConnectionString. An app that hosts the service should be able to pick the lobby server before starting, and every part of the connection should use that one address.

Right now ConnectionString holds EnetUrl, EnetIp and EnetPort as const values. The connection class ignores them. It carries its own ipAddress "lobby.example" and port 8085, and SendMessage writes a literal "net.tcp://lobby.example/LobbyService.svc" into the envelope header. So there are two sources of truth, they name different hosts, and neither can be changed at runtime. Moving the connection class over to ConnectionString alone is not enough, because consts are baked in at compile time and a host app could never override them.

I will make these three fields public static while keeping the same defaults. That stays simpler than a configuration object or constructor parameters. The field initializers for ipAddress and port read the values when the object is constructed, so a host has to set them before it creates and starts the service. I will note that in a doc comment. SendMessage reads EnetUrl every time it is called. WwwUrl and the fragments can stay const. A test should set custom values, build the connection, and check that both the endpoint and the envelope "To" field use those values.